The train-route import code is hard to follow because several local variables are named in ways that contradict what they hold. In the departure-speed handling, the variable without the "p" suffix holds the previous-departure speed and the one with it holds the current speed, the reverse of the entry-speed pair next to it. In the route-settings parser, the flags and speeds for "straight" (do přímá) routing and signalled speeds have vague or misleading names, and a few casts do nothing. Please make the names say what the values are, without changing any output.

In the station-reading routine, entry speeds follow a clear pattern: jRVp is the previous entry speed and jRV the current one, and the comment says so. The departure pair breaks that pattern. jRO is filled from XmlHodnotyVlaky.ProAvvRychlOdjezdPredchozi, which is the previous departure, and jROp from ProAvvRychlOdjezd, the current one. The call od.AddRychlosti(..., jRVp, jRV, jRO, jROp) therefore passes previous-then-current for departures too, but the names suggest the opposite. Anyone reading it would think the arguments are swapped.

I will swap the two names, not the values. After that, jROp is assigned from the previous-departure attribute and jRO from the current one, and every use changes to match: the declarations, the check against 160 that decides AddDoPrimaOdjezd, the jezdiOdj fallback, and both AddRychlosti calls. Moving the values around or changing the AddRychlosti signature would touch the callee and risk a real behaviour change. A pure rename keeps exactly the same values in the same argument positions. The speed condition is symmetric in the two variables, so renaming its operands cannot change its result. I will also reorder the declarations so jRO comes before jROp, which reverses the jRVp/jRV layout.

The route-settings parser has the same problem in a different way. pRychlVeUvedena is really "some do-přímá element was present", and it gates o.AddDoPrima. pRychlVeUvedena2, pRychlOeUvedena2, pRychlProUvedena2 and pRychlOpUvedena2 are the four flags for DoPrimaVjezdVe, DoPrimaOdjezdVe, DoPrimaVjezdProti and DoPrimaOdjezdProti. I will rename them doPrimaUvedeno, doPrimaVjezdVe, doPrimaOdjezdVe, doPrimaVjezdProti and doPrimaOdjezdProti. rychlost_Fiktivni_Ve and rychlost_Fiktivni_Proti sit in the slot for the signalled entry speed, next to rychlost_NavPredchoziVjezdVe and the others. It is unclear why they were called "fiktivní", so they become rychlost_NavVjezdVe and rychlost_NavVjezdProti. rychlostNavVjezdUvedena is set when any of the eight signalled speeds is read, not only entry speeds, so rychlostNavUvedena is the honest name. I need to check that every assignment site and the two calls, o.AddRychlosti and o.AddDoPrima, use the new names. The argument order in those calls must stay exactly as it is.

Two small cleanups go with this. The log line that prints found train groups casts id[j] and jmena[j] to string before concatenating. Concatenation already calls ToString, and a null becomes an empty string either way. If those collections hold strings, as they probably do, dropping the cast changes nothing. The only difference would be a non-string element, which would print instead of throwing, and I should confirm what the collections contain. The file-reading helper casts reader.ReadToEnd() to string, which it already returns, so that cast can go.

The risk is a half-finished rename, for example one AddRychlosti call still passing the old order or an assignment left on the wrong variable. That would quietly swap previous and current departure speeds. A careful read of every reference in the method catches most of this, but a successful compile does not, because the old names still exist.

For a test, I would run a route and train file through the converter before and after, and compare the OptimalizatorData and od contents or the generated output. Two cases matter most. One is a station with only a previous departure speed of at least 160. The other has differing previous and current departure speeds, so a swapped pair would show up. The route side needs each do-přímá element on its own and each signalled speed on its own, so I can confirm the gating flags still fire.